The code that reports a forecast's final status tests for a missing response twice, in a tangled order, which makes the outcome handling hard to follow. It should read as a plain sequence of no response, import complete, and anything else, with behaviour unchanged.

Today the first branch checks that `forecastResponse` is not null and that its `resultCode` equals `ModelConstants.FORECASTRESPONSE_IMPORTCOMPLETE`. The second branch then checks for null separately, and the final else handles every other result code. That is logically sound, but the null guard is split across two conditions. It is also easy to misread the comment's promise that any non-complete code, including future ones, takes the failure path with a reason message.

I will test for null first and show the generic `FMSForecastFailed` message with the product caption. Next I compare `resultCode` to import complete without repeating the guard, and I leave the final branch as it is. Each message stays tied to the same case, so the user sees nothing different.

The op-risk dialog has the same shape around `analyticsModelResp` and gets the same reordering. Other dialogs with the same pattern probably deserve a look. A test should cover three cases and check the message for each:
- a null response
- an import-complete code
- some other code